On Android, opening a calculator's keyboard-shortcuts help does nothing visible in the currency calculator (or in the other calculators). Users should see the shortcuts list, titled with the key that opened it, and be able to pick an entry to run it or close the list. Without it the help feature cannot be used on Android.

The currency calculator fragment builds a CompositeDisposable of subscriptions to its view model's properties (expression text and the rest), and OnDestroyView disposes that set before the views are gone. Nothing there watches viewModel.ShortcutsViewModel, so when its IsOpen becomes true no UI appears. I am adding a small shared ShortcutsDialog helper. Its BindTo watches IsOpen and shows a Material dialog listing ItemViewModels by name with LastEnteredKey as the title. Choosing an item calls OnShortcutSelected. Any dismissal (the item, Close, or back) calls OnClose, so the view model's state stays in sync.

BindTo returns an IDisposable, so I add it as the first entry of the existing _subscriptions set. That way OnDestroyView tears it down with everything else, and it cannot fire against a dead Context. The basic, financial, scientific, units and programmer fragments need the same one-line addition plus the using. A test should check that a dismissal without a selection still closes the view model, and that reopening after a close shows the dialog again. Because of SelectDistinct, that only works if IsOpen really goes back to false in between.